The pause menu's enable and disable code for the drive controls is cluttered with a redundant cast, which makes a simple line hard to read. It should be tidied so it reads plainly, in line with the cleanup of redundant casts elsewhere, without changing behaviour.

In pauseMenu, butonlariIptalEt and butonlariAktifEt find GlobalControl and fetch its ileriGit component through GetComponent(typeof(ileriGit)). They cast the result to ileriGit and then cast that again to Behaviour before setting enabled. ileriGit is a MonoBehaviour, so it already inherits enabled from Behaviour, and the outer cast does nothing. The same kind of noise is being cleared from the loading scripts, where float casts on integer literals are being dropped. This keeps the style consistent across files.

I keep the cast to ileriGit, because the non-generic GetComponent returns Component, and Component has no enabled member. I could switch to the generic GetComponent<ileriGit>(), but I'm leaving the lookup itself alone to keep the edit narrow. Behaviour stays the same: the component is disabled or enabled, ileriGit.deger and frenBasildiMi are set as before, and a missing GlobalControl still fails the same way. There is nothing new for a test to cover beyond confirming that pausing and resuming still toggle the controls.